The export template wizard and its package carry small code-quality problems that make them harder to read and maintain. The DTE service provider is stored as a plain object and then cast back to the interface it already was. The full .zip path is kept in a variable called templateName. An int constant is cast to int again. A GUID is copied needlessly before being passed on. The menu setup method is misspelled as IntializeMenus. I want these cleaned up so the code says what it means, without changing how the wizard or package behaves.

Right now the wizard gets the DTE as Microsoft.VisualStudio.OLE.Interop.IServiceProvider through an `as` cast and stores it in an `object` named dteObject. A few lines later it casts that back to the same interface before calling QueryService for IVsUIShell2. The round trip adds nothing. If dte does not implement the interface, `as` gives null and the cast of null also gives null. Either way QueryService fails on a null reference. So I can declare provider with the interface type right away and drop the second cast, and the failure behaviour stays exactly as it is.

In the template name handler, the local called templateName holds the exported templates directory, and then that directory combined with the typed name plus ".zip". That value is the archive path. It is stored under the "OutputLocation" user data key and shown in txtOutputLocation, so templateName misleads anyone reading the 255-character check. Renaming it to outputLocation matches its use. I keep the `> 255` comparison, the nameTooLong message, the Finish button toggling and the order of the SetUserData calls exactly as they are. The COM error filter casts VSConstants.OLE_E_PROMPTSAVECANCELLED to int before comparing it with e.ErrorCode. The constant is probably already an int, so that cast is redundant, but I should confirm its declared type compiles cleanly without it.

The same kind of cleanup applies elsewhere. The smart-device check casts reference.DTE to EnvDTE._DTE only to read RegistryRoot. That property is probably reachable on the DTE type directly, so the cast can go, but it needs a compile check. GetPackageString builds a new Guid from ToByteArray of guidExportTemplatePackage. Its comment says this is because the call takes it by ref. Guid is a value type, so if the overload takes the value, it already gets its own copy. I'll check that overload's signature before passing the field directly. The private method IntializeMenus becomes InitializeMenus. I also need to update its call site and the constructor comment that mentions it. It is private, so nothing outside the class should depend on the name, but a project-wide search is cheap.

None of this should change behaviour, so tests should lock the existing behaviour in. Entering a name should set "OutputLocation" to the exported templates directory combined with the name and ".zip", and show that same path. A path longer than 255 characters should disable Finish, show the nameTooLong text and leave the last valid user data alone. A cancelled save prompt should not raise an error dialog. GetPackageString should still return the same strings for known ids.